When an AdMob banner fails to load and the player then hides it, or buys the no-ads option, the banner still comes back. The periodic fail check reloads it later. A banner the player has hidden or paid to remove should stay gone until it is explicitly shown again.

In the banner hide path, an early return sits before the bannerView null check. After that check, the isFailedToLoad flag is left alone. If a load failed before the banner was hidden, the periodic fail check still sees the flag set and loads the banner again, even though it is hidden. Separately, MakeAdsFree sets isNoAds and saves "IsAdsFree", but it never hides the banner that is already on screen. I'll clear isFailedToLoad in the hide path before the bannerView null check, so the flag is reset even when no view exists. MakeAdsFree will call adMob.ToggleBanner(false) so buying no-ads reuses that same hide logic. I prefer this over teaching the fail check about visibility or the no-ads state, because hiding is the single place where the intent is known. A comment will explain why the flag is cleared there.

The test starts the game, shows the banner, and reads bannerView through private fields (adMob, adMobBanner, bannerView). It then hides the banner and waits past the retry window (30.5 real seconds), expecting bannerView to stay null. It then shows the banner again, calls MakeAdsFree, and expects null both right away and after another wait.